Both RunMainExe overloads, which launch the main executable, create a Process object and never dispose of it. Every launch, for example once per account, leaves a handle held until garbage collection. Each launch should release its resources once the program has started.

Right now both overloads of RunMainExe build a new Process, set StartInfo.FileName to exeFile, and call Start(). The account overload also sets Arguments from account.savefn, whether MenuItem_HideWin is checked ("1" or "0"), and tbBind.SelectedIndex. The Process is then dropped without Dispose. Process holds an OS handle to the started process, so every launch keeps that handle alive until a finalizer runs. That piles up if the helper launches many instances.

My fix is to wrap each Process in a using block. Disposing a Process only frees our handle and does not kill the child, so the launched exe keeps running. Nothing after Start() reads the object (exit code, output, events), so disposing right away loses nothing. A static Process.Start call would also work, but it returns a Process that still needs disposing, and the using block keeps the existing StartInfo setup as it is. A test should check that the launched program survives after RunMainExe returns and that the arguments are unchanged.